In the main-menu selected-state code that collects the buttons, the local variables have unclear names: a single capital `T` for the buttons container and `Sortedby` for the ordered list. Renaming them makes the code easier to read and maintain, and behaviour must stay exactly the same.

Right now the method finds the "buttons" child transform and stores it in a variable named `T`. It iterates its children and keys each button in a dictionary by the digits pulled from the child's name. It then orders those entries by key into a list called `Sortedby` and appends each value to `buttons`. The logic works. The trouble is the names: `T` sits next to the loop variable `t`, so the two are easy to confuse, and `Sortedby` reads like a half-finished phrase and breaks local camelCase. I'll rename them `buttonsRoot` and `sorted`. This is the same kind of cleanup going into other GUI files, such as `tRot` to `jumps` and `fisrt`/`seconds` to `first`/`second`.

This is a pure rename inside one method. The regex parsing, the `OrderBy` on the key and the order in which items go into `buttons` all stay the same. I need to check that neither new name clashes with a field or another local in that scope, and that no later line in the method still uses the old names. No test needs new behaviour. A check that buttons come out in numeric order of their names should still pass.